The YouTube embed iframe markup is written out in full in several places. Two blog-setup paths set it as a new blog's EmbedCode, and the post body builder types it again. The copies can drift apart, and changing the player markup means editing every one. Keep a single shared definition that every place uses.

In this form the default embed markup is typed in two places. One is the path that updates an existing blog with State = PostState.Immediate and then calls SaveBlog. The other is the object initializer that creates a new blog with MaxPostCountDaily = 15 and PingSearch. Both store an iframe string with a literal [videocode] placeholder. The post builder elsewhere hardcodes the same iframe and calls Replace on [videocode]. It ignores blog.EmbedCode, so a stored value only matches what gets posted as long as the strings stay identical. Moving the markup into a shared constant on VideoJeeter.Globals keeps them identical.

I'm centralising other literals at the same time, such as API keys, the Twitter length limit and the database version. Using one Globals class for all of them fits better than a separate helper. The value itself must stay byte-for-byte the same, placeholder included. Otherwise Replace("[videocode]", ...) stops matching, and blogs saved earlier would differ from new ones. A test should assert that the saved EmbedCode equals the constant and still contains [videocode].